The IIS installation checker leaks a Process handle each time it launches its helper process, because the handle is never released. Its 30-second timeout also fails to abort the worker thread when that thread is blocked or sleeping. Release the handle promptly, and have the timeout stop any worker that is still running.

Right now the checker builds a ProcessStartInfo with UseShellExecute, a hidden window and the system folder as working directory, then calls Process.Start and throws the result away. The Process object holds an OS handle, so each run leaks it until finalization. We never wait on the process or read from it, so wrapping the Start call in a using block frees the handle at once without changing what gets launched. Start can return null when shell execute reuses an existing process. Using tolerates a null resource, so no extra check is needed.

The watchdog starts a background thread, sleeps 30 seconds, and aborts only when ThreadState equals Running. ThreadState is a bit field. A thread blocked in a wait, sleep or join reports WaitSleepJoin, and a background thread also carries the Background flag. So the equality check can be false for a thread that is plainly still alive, and the abort is skipped. IsAlive is true for any started thread that has not finished, which is the condition we actually mean. A test should pin down that a worker stuck in a wait past the timeout gets aborted, while one that has already finished is left alone.